The two game-message senders in class mn, uzv and bbb, still take the command as the old enum il and send through mz.byu. The rest of the client now uses enMSGID for command ids and LMNetManager.SendRequest as its request sender. These two helpers should match, so game messages go out the same way as lobby, login and mail requests and callers pass an enMSGID.

Today uzv and bbb are twins. Each builds a ClientProto.CS_CMD_GAME_MESSAGE and casts the il command to int for data.cmd. It then fills in the game id, the sub-command and a body holding the private data, serialises it with JsonUtility.ToJson, and passes the string to mz.byu with false as the second argument. Other call sites, such as LoginManager's login and fix-room queries and the mail read, now go through LMNetManager.SendRequest and build their cmd from enMSGID. These two helpers are left on the old names. I switch the parameter type to enMSGID and the call to LMNetManager.SendRequest. I keep the same false flag and leave the JSON building untouched, so the wire format does not change: cmd is still the enum's integer value and the game id is still a string. I update the summary comment to name the new sender. I leave merging the two duplicates for later, because that would touch callers for no gain right now.

Every caller of uzv and bbb that passes an il value has to pass an enMSGID instead. I need to check that the integer values of the members they use match, since the cast to int is what reaches the server. A test should serialise a message for a known command and game id and check that the cmd field holds the expected integer and that gameid, subcmd and privatedata come through unchanged.